Some workbooks shown through this control should be view-only: users need to read the cells without being able to edit them. Today the control offers no way to lock a whole workbook, so it is always editable. We want every sheet locked against edits without requiring a password.

The control wraps a SpreadsheetGear workbook, and calls that touch it bracket the work in Workbook.GetLock() and ReleaseLock(). It can build a workbook, for example starting one with a named sheet and a header row, but it has no way to make the result read-only. I want a single public method that callers can invoke after filling the data. It loops over every worksheet in ActiveWorkbook.Worksheets by index and calls Protect(null), so no password is set. Protecting only the active sheet would leave any other sheets editable.

The loop runs inside the lock, with ReleaseLock in a finally block, so an exception cannot leave the workbook locked. A workbook with zero sheets simply skips the loop. Callers that later need to write cells will probably have to unprotect first, and that path still needs a look. A test should check that after the call each sheet reports itself protected and that an edit is refused.